Several scripts build constant direction and scale vectors by hand with new Vector3(0, 1, 0), (0, 0, 0), (1, 1, 1) and similar. This is noisy and allocates a struct each call site. The aim is to switch these to Unity's built-in named vectors so the code reads clearly, without changing behaviour.

In RoadBuilder, the point-road branch places Roadtail at line.transform.position minus new Vector3(0, 1, 0), and Spliter instantiates SplitCube at the same offset. Both mean "one unit below the line's pivot". Vector3.up is exactly (0, 1, 0), so subtracting it gives identical positions while stating the intent. The comment about sitting one unit under the pivot stays accurate. I could add a named offset field instead, but it would only duplicate what the engine constant already says. Since this is a fixed geometric relation, Vector3.up reads best.

The same cleanup applies elsewhere. TaperLineDestroy's zero scale becomes Vector3.zero, TestMachine's unit scale becomes Vector3.one, and Translations' Offest default becomes Vector3.down. That last one is a serialized field, so existing scene values override the default anyway. A test only needs to confirm that spawned positions and scales are unchanged.